Web Shield turns on cloud scanning whenever the user has permission to enable the shield. It ignores the advanced preference that is meant to let users switch cloud scanning off for Web Shield. Users who disable that option still get cloud scanning after the shield refreshes its state. The fix should make the shield follow the user's advanced choice while still respecting permissions.

Right now, the method that reads the permission result from `_checkWebShieldPermissionsDelegate` passes `perms.CanEnable` straight into `SetCloudScanMode`. Cloud scanning therefore depends only on permissions. `UpdateAdvancedSettings` receives an `AdvancedPreferences`, but it does not store it. When `forStartup` is true it returns at once, so nothing remembers `EnableCloudScanningWebShield` for later. I'll keep a nullable `_advancedPreferences` field. The constructor seeds it from `userPreferences?.Advanced`, and `UpdateAdvancedSettings` assigns it first, before the startup early return, so the startup call also records the value. In the permission check, cloud mode becomes `perms.CanEnable` combined with `_advancedPreferences?.EnableCloudScanningWebShield ?? true`.

Defaulting to true when no preferences are available keeps today's behaviour for callers that pass null preferences. The later `if (perms.CanEnable)` branch stays keyed on permissions alone, because it governs the shield itself, not cloud scanning. Another option is to call `SetCloudScanMode` directly from `UpdateAdvancedSettings`, but that would not help the startup path, which returns early. The permission refresh would also overwrite it. Tests should check that cloud mode stays off when permissions allow it but the preference is false. They should also check that it stays on with null preferences, and that a preference delivered with `forStartup` true is honoured on the next permission check.